Saving the config of a play-card archetype ability throws when the ability has no Card assigned. Unassigned references should not break saving. The save should still succeed and keep whatever card id the config already holds. This matches how the limit-break and totem abilities should behave.

In ArchetypeAbilityPlayCard.GetConfig, I create an ArchetypeAbilityPlayCardConfig if o isn't already one, and let base.GetConfig fill in the shared fields. Then I copy playCondition, skipFirstRound and Card.Id. The comment there says Card must be set, and a null Card throws on the Id read. A half-configured ability therefore can't be saved at all. The sibling performers have the same shape: ArchetypeAbilityLimitBreak reads Card.Id, and ArchetypeAbilityCreateTotem reads both CombatantPrefab.Id and TotemCard.Id. I'm fixing those the same way.

I could require the card or log an error. A quieter fallback fits the save path better. If Card is null, cardID keeps the value already in the config, so a config passed in with an id isn't wiped. A freshly created one keeps its default. I'll update the comment to say this. A test should save with a null Card and check that no exception is thrown and that cardID is unchanged. With Card set, cardID should equal Card.Id.